On the fertilizer tab of the consumables list, the list filters on the liquid consumable type rather than fertilizer. So it shows the wrong products and misses the fertilizers. The fertilizer tab should list exactly the consumables whose type is fertilizer, matching its name and how fertilizers are classified elsewhere.

Today the list-filling code loads the "Consumable" table and checks whether the selected tab is named "tabPageFert". If it is, each SMConsumable is added only when Con.ConType.ConType equals StdConType.Liquid, and the comment says the same. With tabPageChem, every consumable is listed. Elsewhere in the code, fertilizer consumables get their type ref from Std(StdConType.Fertilizer). The import code maps ctFert, nutrient, fertiliser and organic types to it. The tree view puts fert nodes under that same std type. So "Liquid" is the wrong category for this tab.

I am switching the comparison to StdConType.Fertilizer and fixing the comment. I am not comparing ConTypeRef against GD.Std(...).UID here. The enum member on SMConType reads more simply, and it still matches, because SMConType derives ConType from its name. A custom type whose name is not an enum member falls to Other, so it is correctly left out. Con.ConType can be null if the ref is dangling, and this code would then throw. That needs a look. A test should check that a Fertilizer consumable appears on the fert tab and a Liquid one does not.